In ListaWizytDlaListyRecept, the local names do not match their contents. The list of Visit objects that the method returns is called `liscie`. The list of visit ids already seen is called `wizyty` ("visits"). Anyone reading the method can easily mix the two up. The variables should have names that say what they hold, and the method's behaviour must stay exactly the same.

The method builds a result list named `liscie` and a helper list named `wizyty`, which holds nullable int visit ids. The helper list is used to skip duplicate `VisitId` values before each one is looked up with `model.Visits.Find`. `liscie` says nothing about what the list holds. Worse, `wizyty` suggests Visit objects when it actually holds ids. So the name that belongs to the result sits on the wrong list. I will give `wizyty` to the returned `List<Visit>` and call the id list `idWizyt`. Both names stay in Polish, to match the rest of the code. The same clean-up of unclear local names is happening in other files in this change, so the style stays consistent.

This is a pure rename, and the logic should not change at all. The `Exists` check on `.Value`, the `(int)` cast, the new context opened per distinct visit, skipping visits that are not found, and returning an empty list for null or empty input all stay as they are. Because the names are swapped, I have to rename every use in one pass, so that no reference to `wizyty` still points at the id list. The compiler will catch a type mismatch if I miss one. A test should check that prescriptions sharing a visit id produce a single Visit and that missing visits are silently skipped.